The GetHashCode overrides across the FrostySdk.Ebx types all hold their running value in a local called `num`. The name says nothing about what the variable is for, and it makes these FNV-style hash routines harder to read and review, especially the longer ones that chain many fields. Rename the accumulator so its purpose is obvious, and do it consistently across these types. Computed hash values and all other behaviour must stay exactly the same.

This override seeds a local `num` with -2128831035. For each field in turn (Wedges, Lines, PadArrows, Zones, ConePropBboxes, Arrows, then the Num* counts), it multiplies the local by 16777619 and XORs in that field's hash. The last step returns the result directly. The only problem is the name. `num` reads like an arbitrary number, not a hash accumulator. Calling it `hash` makes the FNV-like pattern readable at a glance. I'll make the same rename in every sibling type that uses this pattern, so the codebase stays uniform. That covers the one-field forms, the `unchecked(...)` variants, and the one that casts through `long`.

I'm only renaming, so the order of operations, the constants and the field order all stay as they are. The existing comment about throwing when a list property is null stays true: calling GetHashCode on a null list still throws, and a rename doesn't change that. I'm not going to restructure anything, for example into a loop or a shared helper, because that would risk changing hash results that dictionaries or comparisons may rely on. Nothing outside these methods refers to the local, so no callers need updating. The other types that change alongside this one have the same local, and the remaining ones probably do too; I still need to check that none of them is missed. A test should confirm that GetHashCode returns the same values before and after for a fixed instance, and that equal instances still produce equal hashes.